The owner-drawn close-orders combo box allocates new brushes every time it paints an item and never releases them, so GDI handles pile up while the app runs. Painting should stop leaking resources, and each item should still look exactly as it does now.

The DrawItem handler for cbCloseOrdersType creates a new SolidBrush for the white background on each call, in both the selected and unselected branch. It creates another new SolidBrush in black for the item text. None of them is disposed. A combo box redraws often, so this produces a steady stream of undisposed GDI objects that wait on the finalizer. That fits the wider cleanup going on elsewhere, where event handlers are unsubscribed on dispose and dialogs are wrapped in using blocks.

I could wrap each brush in a using block, but the colours are fixed, so the shared Brushes.White and Brushes.Black fit better. They are cached system brushes, they allocate nothing per draw, and they must not be disposed. Both branches still paint white, as the comment says, so selected items keep looking the same as unselected ones. I am not changing that behaviour here. The handler still draws text only when e.Index > -1. A test should confirm the rendering is unchanged.